When the sync/update routines push rows (products, employees, suppliers, special prices) inside a transaction, an insert that fails with a database error, such as a constraint violation or a bad value, throws straight out of the loop. The transaction is left open and the user gets an unhandled exception instead of the usual error box. The same happens when the sales-order "updated" flag is written. A failed statement should be treated the same as one that affects the wrong number of rows. The transaction should be rolled back and the existing error message shown, so the data stays consistent and the app doesn't crash.

Each per-table loop builds an insert with the add helper. It checks that cmd.ExecuteNonQuery() returns exactly 1. On a mismatch it calls ts.Rollback() and shows a table-specific MessageBox such as "更新商品资料错误！". That guard only covers a wrong row count. If the provider throws, for example on a duplicate key or a conversion failure from the ToString() values, nothing catches it here. The transaction is never rolled back by this code and the user sees no message. The later "update xsd set gx=1" step has the same gap, and there both ts and tspos would be left open. The comment in the first loop says the whole update must be rolled back on a bad insert, and an exception breaks that promise.

The smallest fix that keeps the existing control flow is to capture the result in a local n. A thrown exception becomes n = -1, and the existing comparison does the rest: != 1 for the inserts, < 1 for the flag update. I could wrap each whole loop in try/catch instead, but then I would have to duplicate the rollback and message logic, or restructure the early returns. Folding the failure into the count reuses the exact rollback path and message that already exist. The catch is broad on purpose, and the exception detail is lost. I accept that because the user-facing behaviour is a generic error box anyway. Each n is declared inside its loop body or block, so they shouldn't collide, but I need to confirm that no outer variable named n is in scope in the method with the flag update.

Another file has the same "update xsd set gx=1" check with tran and tran_pos, so it needs the identical treatment. A test should force an insert to throw, for instance with a duplicate key. It should assert that the rollback happened, no rows persisted, and the matching message appeared. A second test should do the same for the flag update and assert that both transactions roll back.